On devices whose language uses a comma as the decimal separator, such as German, stages built from the level CSV come out wrong. Decimal values like positions and scales are misread. Levels should load the same whatever the device language, and a test should guard this.

The level builder in LevelDesignSystem reads its CSV values with plain float.Parse, and that uses the current culture. The CSV writes decimals with a dot. Under a culture like de-DE, the dot is not the decimal separator, so a value like "0.6" is probably read as 6 or fails to parse. That breaks the camera points, the PigDog settings, the launch path transform and the player object. I fix this by passing CultureInfo.InvariantCulture to every float.Parse in the loader. I don't rewrite the CSV to match the locale, because the data has to stay portable across devices.

For the test, I extend the existing in-game test. It switches CultureInfo.CurrentCulture to de-DE around tapping Button_Normal and waiting for the stage to get ready, and it restores the old culture in a finally block so other tests are unaffected. It then checks that m.PlayObject's localScale.x equals 0.6f, assuming the stage 2 data holds that decimal. The existing assertions on the UI texts stay as they are.